The rescue/gift popup windows register and unregister their event handlers with EventCenter by casting each enum id to int by hand. The same is true for the sibling popups. The casts clutter every call, make it easy to register with one id and unregister with a subtly different expression, and hide which enum an event belongs to. A couple of other redundant casts sit nearby: a null callback cast, and an "as GameObject" after Instantiate. Please clean these windows up so event ids are passed as their enum values directly. Listener behaviour must stay exactly as it is now.

Today OnAddListener in this window calls EventCenter.Instance.Register five times, wrapping each id in a cast to int. The ids are UIBaseWindowEvent.UI_PAY_BUY_RESULT, CommandId.HAND_BUY_RESULT, UIBaseWindowEvent.UI_PAY_CANCEL_BY_USER, UIBaseWindowEvent.UI_PAY_QUERY_SUCC_SHOW_STORE and UIBaseWindowEvent.UPDATE_USER_DATA. OnRemoveListener mirrors those calls with Unregister and then zeroes tomorrowGiftTip_MaxChip and tomorrowGiftTip_MaxDiamond on UIBulletinActivityMgr. The sibling windows do the same thing with DDZLocalEventType, LocalNoticeType, MessageType and EGlobalEvent. Separately, the setup code passes (Action)null as the callback to GameCommon.LoadImage.

The casts are noise. The real fix is to let EventCenter accept the enum ids directly. Then each call names its event plainly, and the Register and Unregister pairs line up visibly. I want to drop the casts at the call sites rather than add a local helper in each window. A helper would spread a new pattern across every popup, while EventCenter is the one place all of them already go through. Any EventCenter overload that takes an enum has to be in place before these call sites compile, so that is the first thing to confirm.

The main risk is that the enum form must resolve to the same key the int form used. Some of these windows listen to ids from more than one enum: this one mixes UIBaseWindowEvent with CommandId. If an overload maps an enum to its underlying int, behaviour is identical. If it keys on the enum type as well, then whoever raises these events has to use the same form, or handlers stop firing. Any dispatchers that still send raw ints need a look. I also need Register and Unregister to go through the same overload, so that removal actually finds the handler registered for that window.

For LoadImage, the (Action)null cast was probably there to pick between overloads. Passing plain null only works if exactly one overload can take it at that position. Before changing it I should confirm the compiler doesn't report an ambiguity and that the same overload is still chosen. The "as GameObject" after Instantiate in the recharge-tip coroutine is redundant when the generic Instantiate already returns GameObject. The same cast cleanup applies to the other popup windows, with handler sets like ReviveFree left as they are. The tomorrow-gift reset stays in OnRemoveListener untouched.

A test should open one of these windows and raise each registered event by its enum id. It should check that the matching handler runs, for example BuySuccess on the pay-result event and UpdateUserDataInfo on the user-data update. After the window closes, raising the same events must no longer reach it, which shows that unregistering by enum matches registering by enum. It should also check that tomorrowGiftTip_MaxChip and tomorrowGiftTip_MaxDiamond read zero after teardown. Finally, the background image still has to load with no callback.